In the settings form, the checkboxes for applying avarez and maliat (tax) on each factor do not stick. When the user ticks or clears them and saves, the choice is not kept and comes back wrong after reopening the form or restarting. The choice should persist like the other options.

The save routine copies each checkbox on the form into jalneTix.Properties.Settings.Default, for example chIsAvarezKol into IsAvarezKol and chIsMaliatKol into IsMaliatKol. The form also has chAvarezFactor and chMaliatFactor, but nothing writes their Checked state back. Whatever the user picks is dropped on save, and the stored AvarezFactor and MaliatFactor settings keep their old values. The fix is to assign both checkboxes to those two settings next to the existing avarez and maliat lines, in the same style as the other options.

The loading side still needs a look. If the form fills the checkboxes from settings on open, AvarezFactor and MaliatFactor must be read there too. I also need to confirm both settings exist as bool user settings and that a Save call follows these assignments. A test should toggle each box, save, reopen the form, and check that both states come back. It should also check that the *Kol options stay independent of these two.